The shooting range script has two private sound helpers whose names are misspelled with a stray "t" (playtHitSound and playtErrorSound), and the distance check reaches through an extra transform lookup on the scene reference. This makes the code harder to read and search. Tidy both up without changing how the range plays, moves or sounds.

Right now a hit on the current target calls setHit and schedules playtHitSound after 0.5 seconds through LeanTween.delayedCall. A miss calls setGap, schedules playtErrorSound after 0.35 seconds and increments penalty. The helpers only call SoundFX.playSingleSound with "hit" or "failed". The names are plainly typos. Both methods are private, so the only references to fix should be the two delayedCall sites in this class. I'll rename the methods and update those two calls together. I'm not adding aliases or keeping the old names, because nothing outside the class can reach them.

In the movement step, the distance is measured with Vector2.Distance between pos and scene.transform.position. The scene field is probably already a Transform, which would make the .transform hop redundant, so I'll read scene.position directly. If scene turns out to be a GameObject, the build will catch it. The delays, sound keys, penalty counting and the getPercent scaling all stay the same. A quick play check should confirm that hit and failed sounds still fire at their delays, and that the step timing is unchanged.